Consumers outside the assembly cannot use the form field location type. It is marked internal, even though it implements a public interface. Comparable fields parsed from sales, listing and rental paths are also tagged with group names that no longer match the unified tag group vocabulary. That vocabulary now distinguishes comparable groups, and tag items and filtering use it to recognise per-comparable fields.

FormFieldLocation parses a field path. When the second token names a sales, listing or rental comparable, it pulls a numeric suffix with int.TryParse and records the comparable number and the last token as TagName. It sets TagGroup to TagGroupType.Sales, Listing or Rental. Elsewhere, tag items are moving from FormGroup to TagGroupType. The manager now treats an item as repeating per comparable only when its Group is ComparableSales, ComparableListing, ComparableLand or ComparableRental. The old Sales/Listing/Rental values would not match that test, so these parsed locations have to carry the Comparable* names to line up with the tag items they get compared against. I map each of the three branches to its Comparable counterpart and leave the substring offsets and fallback to Subject unchanged.

I also make the class public so callers outside the assembly can construct and use it through IFormFieldLocation. Any remaining references to the old enum member names, including elsewhere and in tests, still need a look. The default constructor still uses TagGroupType.Subject. A test should parse one path of each comparable kind and assert the Comparable* group and the extracted comparable number.